Feature lookups on nodes are keyed in several inconsistent ways. Some providers use FeatureType, others use Feature, WorkingFeaturesEnum, or per-type PropertyId members. One link provider even looks up NodeID under a SysName key. All feature providers should look up node features through one shared, consistently named set of keys, so that lookups agree and are easy to follow.

In this provider, the IP/MAC and NodeID-to-IP adders fetch IpAddressList, MacAddressList and NodeID through FeatureType members, and FeatureType.NodeId is cased differently from the type it names. Neighbouring providers use Feature.NodeID, CdpDeviceIDList.PropertyId or WorkingFeaturesEnum, so the same feature is reached through several different key sources. Elsewhere, a NodeID is even read with WorkingFeaturesEnum.SysName. I am moving every lookup onto NodeFeatures, named exactly after the feature types: NodeFeatures.IpAddressList, NodeFeatures.MacAddressList and NodeFeatures.NodeID.

I could have kept one of the existing key sources and pointed everything at it. None of them is used everywhere, though, and the per-type PropertyId style spreads keys across the types. The logic here stays as it is, including the IsNone early return and the AddRange on the IP list. A test should check that NodeID-to-IP mapping still adds the IPs for a known node and returns false when the node has no NodeID. Once everything is switched, I still need to check whether the old enums and PropertyId members have any callers left.